The stock card report gives wrong figures in two places. When only a start date is given, the report silently drops movements recorded at the very first second of that day (midnight), so the opening entries of the range can go missing. Separately, the running value column, and the per-row input and output value columns, add and subtract only the unit price and ignore how many units moved. A movement of two items counts the same as one. The report should cover the whole start day and show value balances based on quantity times unit price.

Today proccessNoDepoThread treats any date text shorter than 12 characters as a bare date and widens it. The end date gets " 23:59:59" appended. The start date gets " 00:00:01" appended, which is one second too late: an entry at 00:00:00 on the start day falls outside the range. The dates are then concatenated into SQL string literals, with single quotes doubled. The comparison is probably against date-and-time text, so a bare "2020/01/05" already sorts at or below every entry on that day, including one stamped "2020/01/05 00:00:00" or one stored with no time at all.

That lets me leave the start date bare instead of appending a different time. I'll just trim it so stray spaces in short input don't break the comparison. I could append " 00:00:00" instead, but that would still miss rows stored with only a date, because those sort below the longer string. The bare date covers both cases. The end-date handling stays as it is. I still need to check how the date column is actually compared in the query before I rely on this ordering.

The second problem is in the loop over the DataView sorted by date, time, code and type. itemp tracks the running quantity. itemp2 is meant to be the running value, but for an input it adds uniqPrice, and for an output it subtracts uniqPrice. inRemain and outRemain are also set to the bare unit price. The comment describes this literally (an input at 100 and an output at 40 give 100, then 60), but that balance has no meaning as money. I'll multiply quantity by uniqPrice for inRemain, for outRemain and for the change to itemp2, and update the comments to match, including calling itemp2 a value balance. The quantity running total is left alone. Both balances still start at zero, because movements before firstDate are not read.

Edge cases: Convert.ToDouble on a null quantity or price would throw, and I still need to check whether those columns can be null here. Tests should pin down that a movement at 00:00:00 on the start day appears when only a date is given. They should also show that an input of 2 at 100 followed by an output of 1 at 40 gives inRemain 200, outRemain 40, and mandehRemain values of 200 and then 160.